The one-time gift pack has no test covering its two-step flow. Its first purchase is free and should grant 500 coins and 10 diamonds. Its later paid purchase should grant nothing and leave the panel open when billing reports no payment. A regression here would quietly change what players receive.

The economy tests already cover VIP gold and other rewards through Boot and the Count helpers, but nothing covers PanelGiftYSQ. As I understand it, the pack works in two stages. The first BtnBuy is a free part that hands out coins and diamonds and sets Data.self.beGiftYSQPayment. A second BtnBuy then goes through billing for the paid part. I still need to read the panel code to confirm this ordering rather than assume it. If the flag is not set, or the paid branch grants rewards before billing answers, the test should catch it.

I will write one test that walks both stages in order instead of two separate tests. The second stage only makes sense after the flag is set. The assertions are: after the first buy, coins are 500, diamonds are 10 and the flag is true. After the second buy, where the test billing stub answers unpaid, the coin count is still 500 and the panel's gameObject is still active. That last check shows an unpaid attempt does not close the offer.